This form talks to the MAX40109 through bare hex register addresses and command values. Examples are 0x00 for configuration, 0x0A for ADC sample rate, 0xA2, 0xA4 and 0xA5 for the protected MTP sequence, 0x10 as the mode value, and 0x06, 0x08, 0x0F and 0x11 for the pressure and temperature readings. Elsewhere the code already uses named device registers, so these magic numbers are hard to check against the datasheet and easy to get wrong. Every register access should use the device's named definitions, and what goes over the wire must not change.

Right now this form mixes two styles. It reads MTP_PROT_RDATA through the `MAX40109_Device.RAM` enum, but every write in the same sequence passes raw bytes. 0xA2 gets 0x10, 0xA4 gets the offset, and 0xA5 gets the data word. The configuration write goes to 0x00 and the ADC sample-rate write goes to 0x0A. The four read-back buffers are seeded with 0x06, 0x08, 0x0F and 0x11. The comments next to the MTP code already speak of MTP_PROT_RDATA by name, so the intent is clear, but the code does not say it. I'm making this form consistent with the other forms, which are getting the same treatment for the MTP_ADDR/MTP_DATA0/MTP_CONTROL program sequence and for the config reads.

I'll replace each address with `(byte)MAX40109_Device.RAM.<name>`. I keep the explicit byte cast because writeData takes a byte address and the other forms' writeData calls go through the enum the same way. For the repeated mode value 0x10 I want one named constant on the device class, MTP_PROT_MODE. The MTP read path in another form uses that same constant, so all three sequences (write, read and table write) share one definition. I could define a local constant in this form instead, but the value is a property of the chip, not of this UI, so it belongs next to the register enum.

The main subtlety is overload selection. writeData clearly has a byte-value and a ushort-value form, because the code calls it with both `(byte)0x10` and `(ushort)...`. MTP_PROT_MODE must be typed as a byte. Otherwise the mode write would quietly become a 16-bit write to MTP_PROT_MODE_WDATA and change the bus traffic. Likewise I leave `mtpOffsetAddr++` and `(byte)mtpAddress` exactly as they are, so those writes keep their current width. The data writes keep their `(ushort)` casts.

The enum members also need the right numeric values. MTP_PROT_MODE_WDATA, MTP_PROT_MODE_ADDR and MTP_PROT_WDATA must equal 0xA2, 0xA4 and 0xA5. CONFIGURATION and ADC_SAMPLE_RATE must be 0x00 and 0x0A. UNCALIBRATED_PRESSURE, UNCALIBRATED_TEMPERATURE, CALIBRATED_PRESSURE and CALIBRATED_TEMPERATURE must be 0x06, 0x08, 0x0F and 0x11. Some of these probably already exist in `RAM` and some may need adding. I need to check each one against these literals before relying on it, because a wrong enum value would turn this cleanup into a real behavior change.

Control flow stays as it is. The six-write calibration sequence keeps the non-short-circuit `&`, so all writes still run before the combined result is checked. The read path still does select, address and a read of MTP_PROT_RDATA twice over, and assembles the high word by shifting it 16. The table writer still ANDs into noErr row by row and stops at the first failing row. The press/temp/cpress/ctemp arrays still carry only their register address in element zero. Nothing about error reporting or the status log changes.

A test should pin down the exact bytes sent, since identical traffic is the whole point. With a fake device that records writeData calls, the configuration write should go to 0x00 and the sample-rate write to 0x0A. Writing one 32-bit calibration value should produce six calls in order, with the mode written as a single byte 0x10, the offset incremented twice, and the low and high halves sent as 16-bit values. The test should also confirm that the four read buffers start with 0x06, 0x08, 0x0F and 0x11.